After a purchase, the game saves the content lists. On the next start, the built-in cartoons show up twice in the cartoon list: once from the saved data and once from the built-in set. Each cartoon should appear exactly once after a restart, whatever the saved list already holds. This keeps the cartoon screen clean for players who have bought something.

The storage round-trip test today only toggles the music switch and pauses. Nothing in that path writes the content lists, so a restart never loads a saved cartoon list and the duplication never surfaces. A purchase does save that information, and the saved list already contains the built-in cartoons. When the game starts again, it probably merges the saved list with the built-in cartoons by simply appending, so every built-in entry appears twice in `ContentsHelper.Cartoons`.

I could stop writing built-in cartoons into the save. But players who already have saved data would keep their duplicates, so I'd rather make loading tolerate them: when combining the lists, skip any cartoon whose name is already present. I need to check whether chapters or other saved collections merge the same way and share the bug. For the test, I'll extend the existing run in the storage test: make a purchase and wait so the save happens, then restart. After the restart, I'll read the cartoon names through `get_Cartoons` and assert the list equals its distinct form, since matching by name is what the player sees. The existing checks on the music switch, the history report and the "动物乐园" chapter must still hold after the extra clicks.